When a parameter is edited offline, for example on an NFC tag, and the wizard reads the value back while the edit is still running, the pre-edit value can be lost. If the wizard's NFC write is then cancelled and a different change is written, the tag gets the cancelled value instead of the original. Offline edits must keep their pre-edit value so a cancel restores it. Writes to a connected device should leave no parameter pending.

Today SetParameterValue, whether or not the target is connected, parses the value and writes it through parameter.Watch.Write. Only after that does it set ValueUnion and call UpdateWatchValue on the workspace parameter. The mobile wizard views do the same kind of write and then set param.IsModified to true unconditionally. So the value reaches the watch before the parameter is marked pending. If something reads the watch in that window, as the wizard does after its dialog, SavedValue probably ends up holding the new value and not the old one. A cancel that restores SavedValue then restores the edit, and the next tag write carries it. My fix is to mark the target as modified before the watch write when the connection is not alive, so SavedValue is taken from the pre-edit value. I remember the earlier IsModified and put it back if parsing fails or Watch.Write fails, so a rejected edit leaves nothing pending.

In the mobile views I change the assignment to `IsModified |= !IsConnectionAlive`. A live device gets the write directly and should not show anything pending. The workspace test hooks a watch read into ValueUnion's PropertyChanged. It then checks that SavedValue stays 300, and that after the cancel and a Flag change the tag holds only the flag change. The mobile test asserts that no parameter stays modified after a connected write.